The PC controller no longer builds against the current Pridevex libraries. Several `using` directives point at namespaces that are gone, such as `Instruments.Meter`, `Pridevex.ZWave.USB_Serial` and `Pridevex.ZCmdClass.cmd_Handling`. The multilevel-sensor and meter handlers also look up command-class constants on per-class types that were folded into a common command-class enumeration. The controller should compile again against the current assemblies, and the sensor and meter custom-command handling should behave as before.

Today this file imports `Instruments.Meter`, `Pridevex.ZWave.USB_Serial` and `Pridevex.ZCmdClass.cmd_Handling`, which probably no longer exist or are no longer needed. In the two handlers that fetch class metadata through `CmdsCls._GetClass`, it casts `Pridevex.ZCmdClass.cmdMultilevelSensor.COMMAND_CLASS_SENSOR_MULTILEVEL` and `Pridevex.ZCmdClass.cmdMeter.COMMAND_CLASS_METER` to byte. The library now exposes these codes on a single `cmdClass` enumeration. Another file already moves from `CmdClass.COMMAND_CLASS_ASSOCIATION` to `cmdClass.COMMAND_CLASS_ASSOCIATION`, so I point both lookups at `Pridevex.ZCmdClass.cmdClass` and drop the dead imports. I keep the fully qualified form instead of relying on the existing `using Pridevex.ZCmdClass`, because this file also imports `ZWaveCmdClass.ZW_cmd_classes`, and the qualified name avoids any ambiguity about which namespace the type comes from.

The logic around each lookup stays the same. If `custclscmd` is null, or has no entry for `MY_CLASS.cmdClassName`, the handler still returns early. The risk is the numeric value: if `cmdClass.COMMAND_CLASS_SENSOR_MULTILEVEL` or `cmdClass.COMMAND_CLASS_METER` carried a different byte than the old constants, `_GetClass` would return the wrong class or none at all, and the custom commands would silently stop matching. A test should resolve both classes through `_GetClass` and check that the class names are the ones the custom-command dictionary is keyed by. Other files in the project also need their stale imports pruned, and `BasicType` references need to move to `DeviceClass`.